Every caller of the collect-file parser factory has to pass all seven arguments, and every call to the request-writing helper needs a path and a request ID. That holds even when a caller only cares about the collect type and account ID. Callers should be able to leave out the trailing arguments and get sensible defaults.

Today the static factory `Create` takes seven arguments, all of them required: the collect type, apid, clientId, filepath, destinationPath, the inMemoryParser flag and the IndexingOptions. Many call sites probably only care about the type and apid and pass dummy values for the rest. `AddRequest` has the same problem. Its summary says the path argument is overwritten and only destinationPath decides where the file goes, yet every caller still has to supply a path. I'm making the trailing parameters optional rather than adding overloads. With overloads, the switch on `type` would either be duplicated or need forwarding stubs.

The defaults are clientId 0, null paths, inMemoryParser true and null indexingOptions. For `AddRequest`, path defaults to null and requestID to 0. The risky default is the null IndexingOptions: the parser constructors probably need a check that they tolerate it. It is also worth checking that no subclass overrides `AddRequest` with different defaults, since C# resolves optional values from the static type. A test should create a parser with only type and apid and confirm it gets the right concrete parser type, with no null failures.